Several Japanese comments in the backup form misspell the verb "to enumerate". They write 列举 with the simplified Chinese character 举 where Japanese uses 列挙. Readers of the source see a non-Japanese character in otherwise Japanese comments, which looks like a typo and makes the wording inconsistent with the other comments. The comments should use the correct Japanese form everywhere it appears.

The comment "選択されたバックアップ対象のオブジェクト（テーブル）を列举する" sits before each call to EnumBackupObjects: in the save-settings handler, in the backup start path guarded by groupBox1.Enabled, and in btnShow_Click. A shorter variant without "（テーブル）" appears inside EnumBackupObjects itself. All of them use 举, the simplified Chinese glyph, instead of the Japanese 挙. The comment above the function ("バックアップするデータベースを列挙する関数") already spells it correctly, so the file is currently inconsistent. The cause is probably an IME or copy-paste slip that then got duplicated.

The fix is a pure text correction: I replace 举 with 挙 in each comment and leave the code untouched. I won't rephrase or consolidate the comments, because that would widen a typo fix into a wording change. The file must stay in an encoding that handles the character. Since 举 already round-trips, 挙 should too, but I'll confirm the saved bytes. The same typo may exist in other files, so a project-wide search for 举 is worth doing. Nothing behavioral changes, so there is nothing for a test to pin down beyond the build still compiling.